Several coded EXIF values never get their readable names in the property list. GPSVersionID, GPSAltitudeRef and PixelUnit come out as "reserved" or as raw text. A ColorSpace of 0xFFFF is never called "Uncalibrated". ResolutionUnit is off by one: the value 2 shows as "centimeters" and 3 shows as "reserved", when 2 means inches and 3 means centimeters. The names have to match the text the value formatter actually produces, so that users see correct, readable metadata.

getPropertyNameByID matches each tag's strValue against exact strings. The comment on GPSVersionID says strValue must already hold the output of the matching Format method. These literals, though, were written for a different rendering. GPSVersionID expects "33554432", which reads the four bytes as one integer. GPSAltitudeRef and PixelUnit expect "0". ColorSpace expects "-1", which only a signed short would give. According to the tests, the formatter writes bytes as hex pairs and shorts as unsigned numbers, so none of these branches can ever match.

I could make the formatter print in the old style for these tags instead. That would change how every other byte and short value is shown. The smaller fix is to correct the literals: "02-00-00-00" for the version, "00" for altitude ref and pixel unit, and "65535" for uncalibrated. ResolutionUnit is a separate bug. Per EXIF, 1 means no absolute unit, 2 means inches and 3 means centimeters, so the branches move to "2" and "3", and 1 now falls to "reserved". I'll update the comments to match the new strings.

Edge cases: the altitude ref value 1 still reports "reserved", as its comment says. Any other tag whose byte or short literal assumes decimal or signed text probably has the same problem and still needs a look. A test should push raw bytes through FormatValue and then through getPropertyNameByID. It should check the version (1, with bytes 2,0,0,0), the altitude ref (1, with byte 0), ColorSpace from 0xFF,0xFF as a short, and ResolutionUnit with 2 and 3 as shorts.